The document viewer's page-setup methods do nothing. Calling either CreatePages overload leaves both panes empty, the page width and padding are never applied, and the outline tree stays blank. Reports that hand their StackPanels to the viewer therefore show nothing, and Print and Print Preview have no pane to paginate. Passing content should display it at the requested page size and padding, in one pane or split across two. The outline should list the document's bookmarks, including those inside templates.

At present the split CreatePages overload has an empty body and the single-pane one holds only a call to RegenerateDocumentOutline, and that call is itself empty. UpdatePageSize is also empty. So nothing gets assigned to Document1Content or Document2Content. PageWidth, PageHeight and DocumentMargin never take the caller's values, and the borders in viewer1 and viewer2 keep whatever size their XAML gives them.

I'll have the single-pane overload do the real work. It stores the page size and padding, assigns Document1Content, calls grid1_GotFocus(null, null) so the first pane becomes the focused one that Print and Print Preview use, and applies the size through UpdatePageSize. The split overload then delegates to it and sets only Document2Content. That keeps the size logic in one place and leaves pane one focused by default.

UpdatePageSize sets both border widths to PageWidth and both paddings to DocumentMargin. That way the on-screen layout wraps the same way the paginator will, even for a pane that is currently empty. The outline has to be built after layout has run, because bookmarks inside templates only exist once the templates are applied. So RegenerateDocumentOutline calls stack.UpdateLayout() and then GenerateOutline on the focused viewer. It returns early if stack is null, which probably covers a call made before the template is loaded. I still need to confirm that grid1_GotFocus actually sets stack and viewer to pane one.

Tests should check these things. After CreatePages, Document1Content is set and the viewer borders match the page width and padding. The split overload fills both panes. The outline picks up a bookmark that sits inside a data template.